When a purchase fails for lack of coins, the "charge wallet" page asks the player to pay the wrong amount. The buy answer's wallet holds what the wallet must contain for the purchase, not the shortfall, so the player is charged for the full amount. The charge should cover only the difference between that and the current balance, in the chosen currency (USDT or taldavio). POST requests also need to actually carry their form fields.

ChargeWalletPanel reads needcoin.wallet from BuyProductAPI and passes the usdt or taldavio figure straight to ChargeWalletAPI.ChargeWallet as the amount. That is only right if the server answers with the missing coins, and it does not: it answers with what the wallet must hold. The fix is to fetch the player's balance first through GetUserWalletAPI.GetUserWalletFunc. Then, inside its success callback, I charge mustHave minus the parsed GetUSDT or GetTALDAVIO value. A wallet-fetch failure just gets logged, as the charge failure already is. GetUSDT and GetTALDAVIO dereference myDeserializedClass directly. They should fall back to "0" when no wallet has been deserialized yet. Separately, BaseAPI's POST helper adds form fields only after UnityWebRequest.Post has been built from the form, so the fields probably never reach the server. Filling the form before building the request fixes that, and it likely explains why the buy answers looked like shortfalls.

In the login tests I rename the short-of-coins case to say what it now checks. It should expect usdt 200 and taldavio 0 for product 2005. The menu test should expect amount=900 in usdt for alice, and a second case for bob should expect amount=400 in taldavio. The logout test should also confirm the shown coins reset to 0 and the flag is flag0. I also want a test that a press handler fires its OnPress listener once on "press".